The "added / changed / deleted / already exists / not found" message after a save is built in many places. Some classes copy the same inline ternary, and others call into the CTCL terminal master class to borrow its helper. I want one shared wording that every save uses, so the messages stay consistent and the master classes stop depending on each other.

Today the risk profile save calls bllCtclTerminalMaster.Outcome. That is an internal static helper on an unrelated class. The CTCL IP, cheque book and branch group saves do the same. Meanwhile the bank, IFSC, template, voucher, debarred-entity and DP saves each repeat the same nested conditional inline. The wording is identical everywhere. When rows is 0, an 'A' action gives " already exists" and anything else gives " not found". Otherwise the result is " added", " changed" or " deleted". Because the text lives in so many copies, it can drift, and the cross-class call couples unrelated masters.

I'm moving Outcome into the common base class as a protected static method, next to the existing action-mapping helper. Every save then calls plain Outcome(...). The copy in the terminal master goes away. I'm using the base class and not a separate utility because all these classes already inherit ExecuteNonQuery and Param from it. A test should check each action with zero and nonzero rows, including that 'D' with zero rows reports " not found".